Under Mono, the treatment-works list crashes when someone adds a record. Typing into the grid's empty bottom row makes the grid end that row as an empty one and move the typing to another row, and pressing Tab there ends the program. Tab can also land on the hidden last column and lose the current cell. Users need to type new entries in this window, Tab through them, save, pick one, and close without crashing. Untouched blank rows must never be saved, and closing with only a blank row must not ask about unsaved changes.

Today the window relies on the grid's own new row. `SelectRowByID` and `SelectTreatmentWork` skip it with `IsNewRow`. `SaveChanges` and `FormClosing` call `GridList.EndEdit()` and then check `m_Table.GetChanges()`. Under Mono, typing into that built-in new row is the faulty path, so the new-row feature can't be trusted. I'll match the sibling list windows, which get the same treatment through shared helpers in the public-methods module. The table itself will hold one blank row at the end. `LoadGridData` adds it right after `Fill`, before binding. A `CellBeginEdit` handler calls `AddBlankGridRow`, which adds the next blank row whenever editing starts on the last row. For this to work, the grid's `AllowUserToAddRows` has to be off, which probably means a designer setting still needs a look.

Blank rows must not be saved or count as changes. Before saving or checking for changes, `EndGridEdit` replaces the bare `EndEdit()`. It ends the edit, cancelling it if a value doesn't fit the column. It clears the current cell, commits the binding's current row, and removes added rows whose values all equal their column defaults. This only works if WORKCATEGORY's default, if one is set in code I should still check, is what a blank row holds.

Removing the blank row changes what happens next. `SaveChanges` must call `LoadGridData` even when nothing changed, so the blank row comes back. In `FormClosing`, if the user cancels (or, here, a failed save sets `e.Cancel`), the window stays open without a blank row, so I add one back. In this window the Yes answer saves through `SaveChanges`, which already reloads.

The other checks follow from this. The grid has no built-in new row any more, so `IsNewRow` never matches. `SelectTreatmentWork` treats the last grid row as the blank one and exits there. `SelectRowByID` skips rows whose ID is DBNull, which covers blank rows and unsaved ones alike. I'm not comparing by index there, because the blank row isn't the only row without an ID.

The hidden WORKCATEGORY column needs attention of its own. It seems to be the last column, and Mono's Tab moves onto hidden columns and loses the current cell there. Moving it to `DisplayIndex` 0 puts a visible column at the end. `SetGridColumns` sets the headers and makes hidden columns read-only, so a current cell left on ID can't change a key.

A test under Mono should pin these down:
- Type a description in the last row and Tab across it: no crash, and a new blank row appears below.
- Save: only the typed row is written, and after the reload it has an ID and a blank row follows.
- Close with only the blank row: no prompt.
- Choose Cancel at the close prompt: the window keeps a usable blank row.
- Pick the blank row: no effect.
- Call `SelectRowByID` with an existing ID: it still finds the row.